Singletons are accessed throughout the codebase with the full generic form, such as Roost.Singleton_MonoBehaviour<SteamInterface>.Instance or Singleton_MonoBehaviour<ConnectionManager>.Instance. Sometimes it carries the namespace prefix and sometimes not. This makes already dense call sites, like the online service wrapper where nearly every line casts and calls the Steam interface twice, hard to read and inconsistent with each other. I want every singleton reached through its own type, as in ConnectionManager.Instance. Behaviour must stay exactly the same: same Ready checks, same privacy switch, same return values.

The static OnlineManager class is a thin gate in front of the Steam interface. Each method casts the singleton instance to IOnlineService, calls Ready(), and only then forwards the call. If Ready() is false it returns null, or false, or does nothing. Connected() is the exception and asks the interface directly. The advertise method also reads the ConnectionManager singleton's RoomProperties.Privacy. Only Public and InviteOnly advertise, and every other value falls through to default. Every one of these accesses spells out Roost.Singleton_MonoBehaviour<T>.Instance, so a single ternary line carries the generic type name twice.

Nothing is functionally broken. The problem is noise and inconsistency: other files write the same access with or without the Roost prefix. Classes like ApplicationManager derive from Singleton_MonoBehaviour<ApplicationManager>. So a static Instance declared on the generic base is probably reachable through the derived type name, and SteamInterface.Instance would resolve to the same member. I still need to confirm that SteamInterface, ConnectionManager, GameManager and the rest actually derive from that base with themselves as the type argument. If any of them doesn't, the short form won't compile, or worse, it would bind to some other Instance member.

I'm choosing the plain TypeName.Instance form over the alternatives. A local alias or a private static helper property inside OnlineManager would shorten only this file and leave every other caller on the long form. Dropping the explicit IOnlineService casts is also tempting, but those casts may be there because SteamInterface implements the interface explicitly. Removing them could change which member gets bound, so I'm keeping the casts and touching only how the instance is obtained.

Edge cases are mostly about identity. The short form must return the exact same object as before, which holds as long as Instance is inherited, not hidden. I'll check that no derived class declares its own static Instance that would shadow the base one. Where the shortened expression sits inside a nested enum reference, such as ConnectionManager.RoomPrivacy.Public, nothing changes; that line already uses the type name. The Ready-gating and the double evaluation of Instance in each ternary stay as they are, so the timing of calls is unchanged.

The same rewrite has to happen consistently across the other users of these singletons. That includes ApplicationManager's startup asserts and event subscriptions, the triggered actions that assert IsServer before touching GameManager, NavigationPoint, and PayloadFuelPoint. Roost.Debug.Assert calls keep their Roost prefix, since that qualifies Debug, not the singleton. After the sweep I'll search for any leftover Singleton_MonoBehaviour< used as an expression rather than as a base-class declaration, so the codebase ends up with one style.

For verification, the project compiling cleanly is the main signal, because a bad resolution would surface as a build error. A test worth pinning down is that ReferenceEquals holds between SteamInterface.Instance and the generic base's Instance, and likewise for ConnectionManager and GameManager. Beyond that, OnlineManager should keep its gating. With the service not ready, GetLocalUser and GetLocalGameInfo return null, CloudStorageWrite returns false, and AdvertiseOnlineGame does nothing for a privacy setting other than Public or InviteOnly.